The available-dates call on the service interface takes a parameter called orderId, but the value is really a relative endpoint path that gets appended to the base API URL. The misleading name invites callers to pass a bare order id and build a broken URL. The parameter should be named and treated as an endpoint, consistent with the meter-read and confirmation calls.

Right now the interface declares GetAvailableDatesAsync(string orderId, CancellationToken). The implementation builds the request URL as StringConstants.Web.BaseApiUrl followed directly by orderId. So the argument is really an endpoint path, and it reaches PerformGetAsync unchanged. GetMeterReadsAsync and GetConfirmationDetailsAsync already take urlEndPoint. I rename the parameter to urlEndPoint in both the interface and the implementation so the contract says what the code does. Behaviour stays the same. Only names change, so any call site using the named argument orderId: will no longer compile, and I need to check for those.

While I'm in the implementation, I also rename two variables. The opaque local strF becomes responseString. In GetMeterReadsAsync, the MeterReadsWebResponse local is misleadingly called availableDates, and it becomes meterReads. A test should pin that the URL requested equals the base URL plus the passed endpoint. It should also check that an OK response still deserializes into AvailableDatesWebResponse and that the BadGateway path still reads the "message" entry.